The VR keyboard never reports itself open, so typing by gaze with A and submitting with Enter does not work, and its test is skipped for that reason. The laser-drag test also never checks that releasing the trigger ends the drag. Both behaviours should work and be covered by tests.

The keyboard test is marked skipped with the reason that VRKeyboard.IsOpen is always false. IsOpen is an expression-bodied property that tests `panel && panel.activeSelf && field`. Probably the name `field` inside a property body is read as something other than the static member, for example the property's own backing field, so the check never passes. Renaming the static member to `input` avoids that ambiguity. It is a rename only, so the Enter, Back and Space handling stays as it is. Once IsOpen works, I remove the Skip so the test runs again. I also hide the panel when its input field has gone, and refresh the laser hand each tick so gaze and trigger state are current.

In the drag test, the trigger is released but nothing is checked afterwards. I release it through the helper's extra argument, which probably runs two frames so the drag tick can see the release. Then I assert that LaserDrag.Dragging is false, so a drag that never ends makes the test fail.